The OpenGL sphere viewer and the code that feeds it use names that say nothing. The sphere record and the scene container are called PointDz and Dz. The field holding the scene is m_dzs. The camera distance is zz, and ViewManager uses zz for a length. The mouse handlers are called OpenGLBase_* and Control3D_* even though they belong to OpenGLView. GraphData takes a parameter named log that is really a length. The drag code also copies coordinates into throwaway locals first. I want these renamed to meaningful names so the rendering and camera math can be read, with no change in behaviour.

OpenGLView holds one scene object with a points array, the extents maxX, maxY, maxZ and max, and start and width. DrawAllSphere walks that array and calls RenderSphere once per element. Reshape does nothing while the scene is null, which is why SetData stores the scene before it calls Reshape. The projection box comes from start and width. The camera distance begins at 5 plus maxZ over max times width over 2. It then drops by the smaller of two aspect-ratio terms and grows by the larger of two rotation terms, and finally gluLookAt gets its negation. None of this is hard, but it is written against types called PointDz and Dz, a field m_dzs and a local zz, so a reader has to work backwards to see that zz is a distance along the view axis.

The real problem is naming, not logic. PointDz is one sphere: it carries a centre, a colour byte, a radius and a slice count. Dz is the whole scene. I will rename them Sphere and Scene, rename the field to m_scene, and rename the SetData parameter to match. I will keep the points member as it is, because ViewManager fills it and that keeps the ripple small. In Reshape, zz becomes distance, and the comments that mention zz ("stays at 9", "≈ 10.66") need the same update or they will point at a name that no longer exists.

I could leave the type names and only add comments, but the types appear in ViewManager's public usage through OpenGLView.Dz and OpenGLView.PointDz, so the obscurity spreads. Renaming is cheap since both files compile together. ViewManager must switch to OpenGLView.Scene and OpenGLView.Sphere, and its m_dzs field becomes m_scene. Its own zz, which is maxX minus minX, is a length, not a distance, so it becomes length. In GraphData, SolidData and ResetSize the parameter log also becomes length. I should check that no other file refers to Dz, PointDz or these parameters by name. I expect none do, since ViewManager is the one place that builds the scene, but a search will confirm it.

The mouse handlers are wired in the init code to OpenGLBase_MouseMove, OpenGLBase_MouseDown and Control3D_MouseUp. I will name all three OpenGLView_* and rename the subscriptions with them. In the move handler, dx and x are not deltas at all: dx is the current X and x is the last X. Their names invert their meaning, so I will put the subtraction inline as e.Location.X minus m_lastPoint.X, and do the same for Y. The divisor of 200 and the clamp to plus or minus MaxMouseMove / 80 stay exactly as they are.

Edge cases are few because behaviour should not move. The arithmetic order in the distance formula must stay identical, since the float and double mixing there could otherwise shift results slightly. The same goes for ResetSize's buffer size, where I fold the temporary bi into the new byte array expression as the same product. The null checks in DrawAllSphere and Reshape keep the same conditions.

For testing, the build itself covers most of the rename. Beyond that, on a default 8×8×8 cube in a square window, the camera distance should still come out at 9 at rest and about 10.66 at full rotation. A left drag of 200 pixels should still add 1.0 to the move value before clamping. Resizing GraphData from 8×8×8 to 4×8×8 should still keep the first 4 cells along Long, which checks that the ResetSize rename did not swap an argument.